When transferring profile–rubric associations, the lookup for an existing association on a common-type profile searches under the source profile id. The copy, however, is stored under a different profile id. Existing targets are therefore missed, and duplicates or failed matches can result. The lookup should find the association under the same key the copy uses.

Right now RechercheBySK in TransfertAssociationProfilRubrique always calls GetAssociationProfilRubBySK with source.IdProfil and source.IdRubrique. The comment already there says CopieSK writes a different profile id for default-association profiles. So the search key and the stored key disagree, and a later transfer won't recognise an association it already copied. The fix is to mirror that rule in the lookup. When source.Profil.TypeProfil is TypeProfilEnum.Commun, I search with the target's PlanPaieManager.ProfilCommun.InstanceId and keep source.IdRubrique. Every other profile type keeps using source.IdProfil.

I'm assuming CopieSK maps common profiles to ProfilCommun.InstanceId. I need to check that its condition matches exactly, so the two can't drift apart. Ideally both would share one helper, but a local condition keeps this change small. It also assumes source.Profil is never null here, which I should confirm. A test should transfer a common-profile association twice and assert that the second run finds the first copy instead of creating another one.